JSON requests to the V2 finder endpoints fail to deserialize if they leave out optional parameters such as providerPreference, even though protobuf and XML treat those fields as optional. JSON callers should be able to omit these fields, the same as other clients can.

Today providerPreference on WNTFinderRequestMessage has a JsonProperty with Required.Always. Json.NET therefore throws whenever the key is missing or null in incoming JSON. The property is a nullable ProviderPreference, though, and its ProtoMember sets IsRequired = false. The summary comment even calls out this mismatch. NullValueHandling.Ignore does not help here, because it only affects writing. I could leave the attribute out altogether or pick a different Required value. But Required.Default states the intent plainly and keeps the attribute layout consistent with the sibling messages, which get the same treatment.

The same Required.Always to Required.Default switch applies across the other V2 request messages, including period, listid, count, offset, underlyingType, issuername, the finder lists and valuationprice. Their summary comments need rewording so they no longer say the key is mandatory. Some further files may use the same pattern and still need a look. A test should deserialize JSON that omits providerPreference and expect no exception and a null value. A second test should check that an explicit null is also accepted.